The auto-integration tool no longer builds against the current integration enum names and the shared cross-ID helper. The salary-system (kyuyo taikei) lookup here still filters master-sync records by the old master type and calls the helper in its old form. It should compile again and build its cross-ID dictionary from the sync records that now carry this mapping, so taikei codes resolve correctly during integration.

Right now the constructor filters both `payMasterSyncList` and `dataCache.JPMasterSync.TargetList` for `JPIntegrationMasterType.KyuyoTaikei`. It then calls `ToDictionaryCrossId` as an extension on the first list to fill `CrossTaikeiDict`, and adds the fixed 0 → -1 entry for "no salary system". The sibling builders in the same namespace are moving to the current member names, such as `Org`, `Post`, `StaffBelong` and `PayItemName`, and to a static `JkAutoIntegrationTool.ToDictionaryCrossId(a, b)` call. This call site probably breaks the same way. I'll filter on `PayItemName`, which the related pay-item-name builder also uses. I'll switch to the static form and keep the argument order, the pay-side list first and the cached list second, so the key/value direction of `CrossTaikeiDict` stays the same.

The static call seems to be the helper's intended shape, since other callers pass plain `Where` sequences, so I won't restore an extension overload. One thing to watch is that `Add(0, -1)` throws if the sync data ever yields key 0. A test should check that a known taikei sync pair resolves through `CrossTaikeiDict`, that 0 still maps to -1, and that the later code-based taikei lookup still finds its match. Other uses of the old enum names elsewhere in the project still need a look.